The mail plugin has no constructor of its own, so it cannot be built by dependency injection or created directly in tests with an HTTP client factory, options and logger. It should be constructible like the other API-backed plugins, so it can be registered, exercised against a fake mail API, and log through its own logger.

MailPlugin already declares readonly fields for the HTTP client factory, the options and a typed logger, but nothing sets them. It also has to hand its name, description and version to PluginBase. I plan a constructor taking IHttpClientFactory, IOptions<MailPluginOptions> and ILogger<MailPlugin>. The GoogleDrive plugin gets a constructor of the same shape, and keeping the two alike lets the container resolve them the same way. The base call gets the id "mail", a description naming Microsoft Graph and Gmail, and version "0.1.0". It passes knowledgeStore as null and forwards the logger to the base. I need to check that PluginBase accepts those named arguments.

I unwrap options.Value once and keep it. For tests, a fake that is both an HttpMessageHandler and an IHttpClientFactory lets me build the plugin with Options.Create and NullLogger. The tests should pin down the exact Graph search URL for a Discover request, the next-page token it returns, and the error codes for a missing parameter and for adding a connection that already exists.